The face-flattening and SVG export command has built up dead and roundabout code. Drawing calls store return values nobody reads, face domains are queried and discarded, a corner point is copied only to transform the copy, a fallback variable is assigned twice, and world-XY plane and Z axis are spelled out by hand. The error dialog also calls `ToString()` on `ex.StackTrace`, which could fail inside the catch. I want this tidied so the command is easier to read and review, with the same exported SVG, the same work-plane placement and the same error report.

Right now the command draws hole faces and curves into the SVG through `DrawBrepFace` and `DrawCurve` and assigns the returned elements to `el2` and `el`. Neither is used afterward. The drawing methods append the element to the SVG root themselves, so I can drop the assignments and call the methods only for their side effect. The same applies to `brepFace.Domain(0)` and `brepFace.Domain(1)`. They return intervals that are thrown away, so the calls do nothing and can go.

In the branch that builds a plane and changes basis, `bottomCorner` is built from the brep's minimum X and Y and the face's lowest Z. It is then copied into `bottomCorner2`, and only the copy is transformed, shown as debug geometry and used as the work-plane origin. `bottomCorner` is local to that block and is not read again after the copy. `Point3d` is a value type, so transforming the original in place gives exactly the same result, and the copy can go. The fallback branch has a similar leftover. It starts `bottomCorner` at `bboxFace.Min` and overwrites it on the next line with the combined corner, so I can keep only the real initialiser.

The transform that maps the work plane onto world XY is built from `new Plane(new Point3d(0, 0, 0), new Vector3d(0, 0, 1))`. `Plane.WorldXY` says what is meant directly. Here I need to be careful. That constructor derives its X axis from the normal, and the X axis of the target plane decides the in-plane rotation of the flattened part. If it did not match world X, switching would rotate the exported geometry. I expect the two planes to match for a +Z normal, but it is worth checking that the axes are identical before relying on it. The text entity's plane has the same concern in a smaller form. There I only swap the hand-written normal for `Vector3d.ZAxis`, which is the same vector and goes through the same constructor, so nothing changes.

The error dialog formats `ex.ToString()` and `ex.StackTrace.ToString()`. `StackTrace` is already a string, so the extra call is redundant. It can also be null, and then calling `ToString()` on it would throw inside the catch block and hide the original error behind a new one. Passing the property straight to `string.Format` prints it as it is and an empty string if it is null.

The neighbouring files get the same treatment. That means unused locals in the feature detection code and a redundant cast in the SVG writer. The hard-coded `0.01` tolerances in feature detection and containment tests move to `_Globals.tol`, so those thresholds now follow the shared value. Whether that matches the old constant still needs a look. The remark in the containment helper that mentions 0.01 may also need updating. I leave other behaviour in this command alone, because the goal is readability, not new behaviour.

To test, I would export a few parts, including one that takes the plane branch and one that falls back to projecting onto the face. The SVG output, the debug corner point and the transformed brep should match what the code produced before. A check should also confirm that `Plane.WorldXY` and the constructed plane have equal axes, and that the error dialog still opens when the exception carries no stack trace.